The intercom message list is hard to follow. Its flag for "some message is still arriving" is named as though it were about unread messages, when it really tracks messages that are still being received. Both the message loop and the question loop also fetch dialog data that is never used. The wanted outcome is that the code reads as it behaves, with the screen behaving exactly as it does now.

In the rendering routine, the message loop sets `isNonReadMessages` to true whenever a message has `receivingTimer > 0`. The question loop then passes `!isNonReadMessages` to `ICQuestionController.RenderMessage`, so questions can be answered only once nothing is still arriving. The comment above that call says as much. The name suggests unread status, which is a separate concept this method also handles through `isUnreadFound` and `unreadPos`, so a reader could easily mix them up. I am renaming it `isReceivingMessages` to match the condition that sets it. Both loops also call `im.getDialogData()` into a local `dd` that nothing reads, so I am dropping those calls.

This is a pure cleanup. The flag is still set from the same `receivingTimer` check and negated in the same place. Removing the `getDialogData` calls is only safe if that getter has no side effects. That probably holds, but I still need to look at `IntercomMessage` to confirm it. Nothing outside this method uses the local, and similar renames of vague variables are happening in the mission loading code. A test would check that question buttons stay disabled while any message has a positive `receivingTimer` and become enabled once all timers reach zero.